Opening the "input product" dialog with a row selected sometimes pre-fills the wrong product code and name. It happens whenever the list's order differs from the underlying data table. The dialog should always start from the product the user actually selected.

Right now, before calling `s.same_item`, the code takes `Listview_main.SelectedItems[0].Index` and uses it directly as a row index into `dt`. That only works while the ListView rows map one-to-one, in order, onto `dt.Rows`. Once the list is sorted or filtered, or built in a different order, the index points at some other row, and the dialog gets another product's pcode and pname. Each ListView item already carries a `Tag`, which probably holds the row's key, so I'll use that instead. I'll go through `dt.Rows`, compare column 0 against `Tag.ToString()`, pass the first match's pcode and pname, and stop.

A linear scan is enough for a list this size. `dt.Select` or a primary-key lookup would need the key column name or type pinned down, which I'd rather not assume. If nothing matches, `same_item` is simply skipped and the dialog still opens. If `Tag` is null, `ToString()` would throw, so I should check where the list gets filled to confirm `Tag` is always set to the value in column 0. A test should sort the list, select an item, and check that the dialog receives that item's pcode and pname.